Checking whether the sensor hub driver is running currently relies on the st_devcon executable and its exit codes. We want the same status answer, including no device, running, disabled or failed to load, gathered directly through WMI so callers behave as before.

st_devcon reports two kinds of result. It exits with Success or RestartToOperateRequired, and its status output is mapped to states such as DriverRunning, DeviceDisabled or NoMatchingDevices. The C# side probably compares against bare integers today, with no shared definition of what they mean. I'm adding a native WMI query over Win32_PnPEntity, GetStatusWmi, that has to return exactly those values so existing callers don't care which path produced them. I'm putting an int-backed enum, STDevConReturnCodes, next to the existing chip enums. It gives the values names that both paths can use, and casting to int keeps current signatures intact.

Order matters. Not every failure code sorts below DriverRunning (5), so callers cannot simply test `>= DriverRunning` for "ok". The failures sit at 2–4 and 6–8. The WMI mapping is ConfigManagerErrorCode 0 to running, 22 to disabled, anything else to failed load, and no rows to NoMatchingDevices. A test should pin down that mapping. I still need to check the existing callers for hard-coded literals.